A job cancelled before it reaches Running always has its item list wiped and goes back to NotStarted, even a resumed job whose items came from an earlier run, so that progress is lost. Also, an empty or rolled-back prepare leaves the transaction open. Both should be fixed.

At the end of a run, the branch that does not set Stopped or Finished treats every other state as "cancelled before Running". It calls DataAccess.Reset() and sets Status to NotStarted. That is right for a job that was still in Preparing, because its list is partial. A resumed job, though, arrives with items that an earlier run prepared. Resetting it throws those items away and forces a full re-prepare. So I limit the reset to Status == JobStatus.Preparing and leave any other status and its items as they are. I am keying on the status rather than adding a "resumed" flag, because the status already records whether this run did the preparing.

In the prepare step, DataAccess.Commit() is only called on the non-empty path. When the listing is empty, or when it was rolled back earlier in the method, the transaction is probably never closed. I add an else branch that commits so it is closed in both cases. It is worth checking that a Commit right after a rollback is harmless in the data layer.

Tests should cover three cases. A freshly prepared job cancelled during Preparing is reset to NotStarted. A resumed job cancelled before Running keeps its items and its status. An empty listing leaves no open transaction.